Both overloads of the fee calculator's `Calculate` declare the error message as an `out` parameter. The callers reworked alongside it expect to pass that message variable by `ref`, and they need the declarations to match so the project builds. The message still has to come back empty on success, and the documentation should describe the parameter correctly.

Right now both `Calculate` overloads, the dictionary one and the one taking bill code, weight, sites, fee type, class mode, dispatch and scan date, take `out string ExecMsg`. The dictionary overload clears it to `string.Empty` on entry and returns the freight, or 0 on failure. At least one caller (the 派件费(承包区) path) now calls `Fee.Calculate(Params, ref feeCaluFlag)` and casts the double result to decimal. That call won't compile against an `out` signature, so I'm switching both overloads to `ref` and updating the XML param docs from "out参数" to "ref参数".

With `ref`, callers must initialize the variable before the call, and the method doesn't have to assign it on every path. The dictionary overload already resets it at the top. For the typed overload, whether every path sets `ExecMsg` needs checking, so a stale message from a previous call doesn't leak through, for example on the early return when `FeeType` is blank. Every other call site in the project still using `out` needs a look and an update too. A test should check that a successful call returns the fee with an empty message even when the message was non-empty beforehand, and that failures return 0 with the error text.